After a scan connects the vehicle, the app stays on the scan view and never takes the user on to Home. The user has to leave it by hand, and a connect that fails or drops does not bring them back cleanly either. Our end-to-end tests hide this because they jump between screens by calling internal navigation directly. After a connect, the app should go to Home in its connected layout. After a disconnect or a refused connect, it should return to Home disconnected. The tests should drive every screen change the way a user would, so regressions like this show up.

The scan presenter's connection-state handler sends the user home only when the state is ConnectionType.None, and it sends them to the initial view only on ConnectionType.Closed. The rest of the connection code, and these tests, work with Connected and Disconnected. So after a heavy-duty scan the body probably just stays on ScanView. The tests never notice. Each one calls a private Navigate helper that reaches into the internal NavigationService by reflection and invokes ShowHomeView, ShowBusDiagnosticsView or ShowTestsView. Dispose does the same thing and calls connection.BeginDisconnect directly. The suite therefore confirms that screens can be built, not that a user can reach them.

I'll fix the presenter to react to Connected by showing Home, outside the DPF case, which keeps its own output. It should react to Disconnected for the initial-view path. A narrower option would be to add None and Closed handling somewhere else, but that keeps two vocabularies alive for the same state. I'd rather make the presenter use the states the connection actually reports.

In the tests, the Navigate helper goes away entirely. A test that can only reach a screen through reflection is not testing the journey. I'll add a Home helper that presses the navigation bar's Home button. The bar is a single owner-drawn control, so the helper sends OnMouseDown and OnMouseUp at a point in its left half and then waits for HomeView. Bus diagnostics becomes a tap on AdvancedTools and then BusDiagnostics. The tests view is reached by pressing OK on the SafetyMessageView when it appears, since the notice may already have been acknowledged. Dispose taps DisconnectVehicle on Home and waits for both Disconnected and HomeView.

I'll split Connect into two helpers. Scan taps through to the scan item and returns the ScanView it brings up. Connect waits for Connected and HomeView together. J1 still needs the scan list to check the two modules and their icons after the view has moved on, which is why Connect returns the view. J1 then checks that Home offers VehicleSummary, ViewFaults, ViewLiveData and DisconnectVehicle. All the callers that navigated home after connecting simply lose that line. The ignition test now expects Connected and HomeView, not a lingering ScanView.

The state fix needs tests for the awkward paths. In the first, one module fails to register (RegistrationResult="7" on the transmission), and then the ignition goes off. That must still disconnect and land on Home with ConnectVehicle showing, and the vehicle reconnects when the file is restored. In the second, a scan whose modules belong to an evaluation with no uses left must end on Home disconnected, and the stored usage count must stay at 5. In the third, LMT with a vehicle list installed, choosing only the transmission and pressing OK must connect just that module in AutoIdEcuByEcuMode and reach Home. Each of these tests changes the vehicle file, the licence store or XVDS folders, so each must restore them in finally. The LMT test also deletes only the folders it created.

Other work comes with this. Any code that still expects None or Closed from ConnectionService needs a look. The vehicle summary is also getting a Save action, and wiring it through IVehicleSummaryView will need to go alongside.